From the send log (the grid of past operations), I can't get the PDF receipt for a selected send. Today I have to copy its protocol by hand into the receipt field on TabPage3. I want to pick a row in the log and fetch its PDF receipt straight from there. The protocol already typed on TabPage3 must stay as it was.

The receipt request lives in Button17_Click, and it reads the protocol from TextBox39 on TabPage3. The log grid, DataGridView4, already holds each send's protocol in column 2. So the only thing missing is a way to feed that value into the existing request. I don't want to copy the request logic into a second handler, because the two would drift apart. Instead, the new button's handler saves TextBox39's current text, puts the selected row's protocol into it, calls Button17_Click, and then puts the saved text back. I append & "" to the cell value so that a null cell turns into an empty string.

If the grid is empty, the handler does nothing. That avoids reading CurrentRow when there is no row. The restore runs only after Button17_Click returns. If that call throws, the protocol on TabPage3 would probably not come back, so I should check how Button17_Click handles its own errors.

The test should send a file through Button19 and Button20, put a different value in TextBox39, and load the log with Button28. Then it selects the first row and clicks Button21. It should check that Ric_<protocollo>.pdf exists and contains the protocol, and that TextBox39 still holds the earlier value.